The heist script has a display glass case, but the player has no way to get at what is inside it. Standing next to the case does nothing: there is no prompt, no interaction and no payout. Players should be able to walk up to the case, choose to cut the glass, watch a short timed cutting sequence with a visible progress bar, animation and sound, and then have the display piece removed and its value added to their take. The case should be cuttable once only.

Around this point the loop runs the per-frame heist interactions, and after them the take is handled once it is above zero. Nothing reacts to the player being near GlassCase, so the loot in CaseLoot can never be claimed. I'm going to add a proximity check on the case, gated on grabbedglass and on a CutterActive flag. That gives a one-shot interaction that can't be started again while a cut is underway or after the case is emptied.

For the cut I'm timing against Game.GameTime and not keeping a frame counter. I store the start in CutterTemp and compute CutterProgress each frame, so the 5000 ms duration doesn't depend on frame rate. The progress bar reuses drawSprite5 with progressxcoord and progresswidth, fed CutterProgress / 5000f, so it matches the other bars. When the context control is pressed I spawn the cutter prop from CutterModelID and attach it to bone 28422. I also play the ig16 glass-cut "action" anim and start a sound from GET_SOUND_ID on the case, and I keep that id in cuttingsound so I can stop it later.

On completion I stop the sound, delete the cutter and spawn GlassCircle at GlassCase.Position + lootoffeset. I delete CaseLoot, and CaseLootHolder too, but only if it isn't null, since some cases may have no holder. I then add random.Next(displaypieceMin, displaypieceMax + 1) to take so the max is inclusive, and set grabbedglass. The new fields, model IDs and their reset on heist cleanup are declared elsewhere and still need checking. That includes GlassCircle cleanup, and CutterActive and grabbedglass being cleared between runs. A test should confirm that the prompt disappears after cutting, that take grows only once, and that the sound stops. I also need to decide whether the player moving away mid-cut should abort it. As written, it just continues.